When the scripted player is fed the same key on two consecutive lines, such as Escape twice, the second press is not registered. The game stays paused instead of resuming. Each typed key should count as a separate press, so that scripts can open and close menus reliably.

In the player's command loop, "key" calls Host.PressKey and then runs only one frame. The key is probably still held when the next command arrives. A second "key Escape" then looks like the same key continuing to be held, not a new key-down, so the pause toggles once instead of twice. The simplest fix is to run two frames after pressing: one frame with the key down, and one in which it is let go. I prefer this over giving the host a separate release call, because it keeps the command self-contained and needs no new API.

The test I want drives Player.Program.Main through redirected console input. It waits, clicks New Game, presses Escape and takes a screen dump, then presses Escape again, dumps the screen again, and quits. It should pin down that "Paused" appears exactly once and that "0/5" appears in both dumps. World.Root has to be touched first so the test folders exist, and Host.Reset must run before Main. Console.Out must be restored in a finally block.